The CBC/analysis form manager classes in BRASATEC.ZaldeVia.Classes no longer build against the reorganised shared libraries. The CalvaVel tooling, the CBC constraint data types and the alternative-specific rules UI have moved to new namespaces. The dialog option enum's member for a single OK button is now spelled differently. These files need to compile again against the current libraries. The analysis setup pages should look and behave as before: the same warning and error text, the same titles, the same cancel-on-invalid behaviour. Nothing in the user-facing flow should change.

Right now this file pulls in CalvaVel.Initialization, CalvaVel.Symbols, CalvaVel.Tools.PerlWriter.Visitors, CalvaVel.Tools.Symbols and CalvaVel.Tools.Visitors. It also imports BRASATEC.Desktop.Data.Cbc.ConstraintInfo and BRASATEC.Windows.Design.AltSpecRules. Every message it shows through DialogService.Present passes UserInteractionOption.Ok. That covers the exception catch, the .hbu extension check, the missing respondent numbering method, the task filter with nothing checked, the linear coding method constraint checks, the empty levels of analysis and the error query results. The shared libraries have been restructured, so those namespaces and that enum member probably no longer exist under those names, and the project fails to build.

The cause is mechanical. The CalvaVel types now seem to live under BRASATEC.Shared.CalvaVel, split into Core, PerlWriter and Abstractions. The constraint data sits in BRASATEC.Desktop.Data.Cbc.Constraints. The alt-spec rules control belongs to BRASATEC.Desktop.Wpf.AltSpecRules. The enum member has become UserInteractionOption.OK. My plan is to swap the using directives for the new namespaces and rename every Ok to OK. No logic changes: message strings, captions, icons and the e.Cancel assignments all stay as they are.

One wrinkle comes from the new imports. RespondentFilterView can now probably be found in more than one imported namespace, which makes the bare name ambiguous. I could fully qualify each use in the body. A single using alias pointing at BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.RespondentFilterView is less noisy and keeps the body untouched. The other analysis form manager needs the same fix, so I'll use the alias there too for consistency. I also considered keeping a shim with an obsolete Ok member on the enum. That would keep the old spelling around indefinitely, and other callers across the solution are being moved to OK anyway, so renaming the call sites is cleaner.

Other files need the same treatment: the CVA form manager, the other analysis form manager, and the CBC attribute user-control view model. Some of those use the five-argument overload with a trailing null, and one passes only the option with no icon. Those calls just get the renamed member. The view model also drops imports it no longer needs, such as the WindowsAPICodePack shell and LighthouseStudio.Base. It picks up the Actipro intellisense namespace, and I'll check that the symbols it uses actually resolve from there. Elsewhere, Extensions.Core needs its full BRASATEC prefix because the relative form no longer resolves. I still need to search the rest of the solution for remaining UserInteractionOption.Ok and old CalvaVel namespaces. Any missed reference is a compile error, not silent misbehaviour.

I'll pay attention to the multi-line Present calls, where the option sits on a continuation line after the caption, and to the string.Format calls in the constraint validation. Those are easy to skip with a narrow search. Everything else in the validation paths stays the same. When the respondent numbering column goes missing, it still warns and resets to Internal before falling through. The linear constraint checks still cancel once per offending attribute.

Testing is mostly about the build: the solution has to compile with no ambiguous-reference or missing-member errors. Beyond that, a smoke check of the analysis pages should show each validation still raising the same warning text under the "Lighthouse Studio" caption with a single OK button. Examples are choosing Other respondent numbering without a selection, unchecking all tasks, and clearing the levels of analysis. Each should still block navigation through e.Cancel. If there are existing tests that mock DialogService and assert on the option argument, they need their expectations updated to OK.